When the currency maintenance form closes with pending grid edits and the save fails or leaves rows with errors, the form closes anyway and those edits are lost. The close should be stopped so the user can fix the rows and keep their changes.

The form's closing handler is the only place pending grid changes get written. It calls objUltraGridManager.SaveToDataBase(), and if that throws, it shows a FormException non-modally with Show(). The close still goes ahead in every case, and the finally block always disposes getCore(). So both a thrown exception and a save that leaves rows in error end with the form gone and the edits discarded. The handler already has e.Cancel, so cancelling the close is the natural fix. I set it when HasDataError is true after the save, and also in the catch block.

Since the form stays open, the core must stay alive, so the finally block should dispose it only when e.Cancel is false. Otherwise the open form would hold a disposed core. I change the exception form to ShowDialog() so the user sees the error before going back to the grid. Tests should cover three closes: one with an erroneous row, one where the save throws, and a clean one. The first two keep the form open with the core usable. The clean close disposes the core.